The test helper can only tell whether the manager's output contains some text anywhere. Tests can't count occurrences or match whole lines, so they can't check that a machine was added once or pinged at least twice. The helper should report how many manager output lines begin with the given text.

Right now ManagerSaid returns a bool by checking whether the whole accumulated ManagerOutput contains the text. StartManager waits for "listening" in that same loose way. The executor test is being turned into a theory run with use_log on and off. With logging off, it can no longer wait on the log file. It has to wait until the manager has logged a second pingMachine, and it has to assert exact counts: one addMachine, and every pingMachine line carrying the machine name, processor count and keywords. A substring check anywhere in the buffer can't express any of that.

So I'll make ManagerSaid return an int. It will split the buffer on '\n' and count the lines that StartsWith the text, under the same lock. Matching the start of a line keeps "pingMachine" from also matching a longer line that just mentions it. AppendLine may leave a trailing '\r' on some platforms, but prefix matching doesn't care. Every caller has to move to comparisons: StartManager waits for "Manager listening" == 1. Adding System.Linq gives me Count.